The weapons test helper builds a level with the rex's minigun, lasergun, rocketgun, firegun and bullet pool. It sits on the shared level builder, which now builds much more of the rex itself: jaw colliders, the items the jaw can hold, the mouth mask sprite and a working ragdoll. The helper still makes its own copies of these, so components clash. It also sets details no test relies on, and its comments have grown long. I want the helper cut back to the smallest weapon scene on top of the shared rex, with the head in a known starting state, so weapon tests agree with the other rex tests.

Today `zbrane.postav` calls `uroven.postav` and then builds, among other things, `trex/trex_coll/hjaw` and `jaw2` with a `BoxCollider2D`. The level builder now adds that same collider itself. Building over an existing path probably adds a second `BoxCollider2D` to the same object, and the rex's bite logic would then see two jaw boxes. The same goes for `ammobox`. It creates `predmet_zradlo/ammobox_<zbran>` with a `SortingGroup`, its `particles` with a `SpriteRenderer`, and `maska_zradlo` with a `SpriteRenderer`. The level builder now provides `ammobox_minigun` with its particles and the mask sprite. So the helper should only set the layer on the jaw objects, and `ammobox` should only make the box in the world.

Once the shared rex carries those parts, I want this helper to state only what a weapon needs. `zbran` currently adds `Rigidbody2D` and `SpriteRenderer` to the gun and to its `hlaven` separately. It also places `hlaven` at (1,1,0) and the three `ustie` muzzles at stepped heights. I can fold the bodies into one loop over the gun and its barrel, both with `simulated = false` because they only fall free when dropped. I can leave the positions at their defaults. In `strely` I drop the 0.3×0.3 collider size. `strela13/Fire` goes into the particle loop, and every particle object gets just `ParticleSystem`, not the pair with `ParticleSystemRenderer`. The rocket `chvost` and the rocketgun `buch` get the same. I also cut the audio stubs `minigun_stop` and `vystrel08`. In `panko` the two `enabled = false` lines become one chained assignment.

One thing I add is a call to `huba("huba_zatvorena")` right after the level is built. The head's animator has a first state, and the weapon tests should start from the same mouth state as the rex tests, not from wherever the first frames leave it. I'm not adding a separate wait in each test. The helper name comes from the shared rex code, and I still need to confirm it resolves unqualified from this file.

I considered keeping the helper self-contained and guarding each build so it skips parts that already exist. That would hide which builder owns what. The level builder is already where the rex is assembled for the environment and rex tests, so it should stay the single owner of the head and jaw parts.

There are edge cases. The level builder holds `ammobox_minigun` as its only ammo box in the mouth. `ammobox` for another gun therefore has no mouth look, and any test that eats a laser or rocket box needs a look. The muzzles all sit at one point now, so any assertion that depends on muzzle spread or barrel offset would change. The bullet's trigger keeps the default collider size, not 0.3, so hits could register a little earlier. The dropped clips matter too: if a script looks up `minigun_stop` or `vystrel08` by path, that needs checking, or something else has to supply it. Folding `Fire` into the loop builds it before `strela13` gets its components. That is probably fine if building onto an existing path adds components rather than replacing the object, but it needs a look.

The existing weapon tests should pin this down. Firing each gun still spawns bullets of types 11, 12 and 13 and rockets. A picked-up minigun ammo box still shows in the mouth and refills. The jaw objects carry exactly one `BoxCollider2D` on the `trex_coll` layer. Every test starts with the head in `huba_zatvorena`.